The A2300 gateway channel setup is off by one channel. When a user edits the channel with ChannelID 3 and applies it, the device ID and function code are written into the next channel's block, and reading back shows the wrong channel's values. Each channel's settings should be read from and written to its own block, so that applying one channel never changes another.

The gateway window holds one 6-word block per channel, starting 6 words in. Channel ID 3 is being handled as the block at offset Window + 6 + 6 * 3, which is the fourth block. The tests accepted that, so they helped hide the bug. ChannelIDs probably start at 1, so channel 3 belongs in the third block, at Window + 6 + 6 * 2. The cause is that the channel ID is used directly as the block index instead of first being turned into a zero-based index.

I am moving the gateway channels onto the shared channel helpers in the A2300 config code. Reading builds one item per block from its index and word offset. Writing turns each channel into an index and skips any index outside the block count, so channels missing from the list keep what the device already holds. This is better than fixing each loop by hand, because the ID-to-index step then lives in one place for every gateway path. The read side and the write side must use the same mapping, or a value could be applied correctly and still read back from the wrong block.

The tests should pin this down. A value seeded in the third block should appear as channel 3 after refresh. Applying DeviceID 17 with Func04 should land in word 0 and word 1 of that block. The read-back should then show channel 3 with DeviceID 17. The user-expression test also needs to expect its device ID of 9 in the same block.